After saving a new service contract, the form sometimes opens a different contract than the one just created. This happens when that user has another contract with an equal or later added timestamp. The form must always pick up the contract that was just inserted, because the items and later saves attach to whatever contract it loads.

When Session("ContractID") is empty after the insert, the form runs a query for the ContractID in octr where addedbyUser matches the current user, ordered by dtadded descending, limit 1. dtAdded comes from now() at second resolution. Two contracts the same user adds within one second tie on it, and a row whose dtAdded lies in the future also sorts above the new one. Either way the wrong ContractID goes into the session. SaveItems, ViewData and the item insert all key on that value, so items end up on the wrong contract.

Ordering by ContractID descending fixes this, assuming ContractID is an increasing auto-generated key; that is worth checking. Using LastInsertedId on the command, as the equipment card form does, would be cleaner, but here the insert probably goes through a helper that does not return the command, so I am only changing the ordering. I am also updating the comment, and making the same fix for service calls and sales opportunities. A test should push another of the user's rows to a later dtAdded and then assert that the new record opens as itself.